The inline comments on the buff registration calls for the Ultimate Glimmer Cactus mislabel two arguments. The integer right after the display condition is annotated as a row index, and the one after the plant type as a priority. Anyone copying this registration as a template will pass wrong values. The comments should name what those parameters actually mean, which are cost and level, for both buffs.

Both registrations, the one for the 幽光充能 buff and the one for 寒光锋芒 (Buff2Id), pass the description text, BuffType.Bottom, a lambda that checks Lawnf.GetPlantCount for our PlantID, then 0, the plant type, 1, and BuffBgType.Normal. The trailing comments call the 0 "条目行索引" (row index) and the 1 "优先级" (priority). Those labels are wrong: the registration API uses the first integer as the buff's cost and the second as its level. I'm only relabelling the comments to 花费 and 等级. The argument values and their order stay as they are, so runtime behaviour does not change.

Since only comments change, there is nothing for a test to pin down beyond the build still succeeding. I'll make the same correction in both calls so they stay consistent. Any other registration sites in the project that reuse the old labels, which the other changed files probably include, need the same wording. It is also worth a look at whether a cost of 0 and a level of 1 are the intended values now that their meaning is explicit.